Saving a card from the card edit page can crash the app or leave it stuck when something goes wrong outside the server's reply. This happens when the device has no connection, the server can't be reached, or getting the current location fails. At present only a non-success HTTP status is reported. Any thrown error escapes the save handler. Both editing an existing card and adding a new one should stay on the page and show the usual "not saved / error saving data" alert in these cases. This should match how an error response from the server is already reported.

This page has two save paths, one for editing an existing card and one for adding a new one. Each builds a card model with IsCurrentLocation false and zero coordinates. If Switch_UseLocation is on, each asks Geolocation.GetLocationAsync for a medium-accuracy fix and narrows the result to float. Each then serializes the card and sends it. The edit path uses PutAsync to "card/edit". The add path uses PostAsync to "card/add". On a success status, edit saves the card locally and pops the page. Add strips the quotes from the returned id, sets CardId, saves locally and pushes a new Card page. Any other status shows the notsaved/errorsavingdata alert.

The gap is that nothing handles thrown exceptions. HttpClient throws when the network is down or the host doesn't resolve. The geolocation call can throw when permission is denied or the feature is off. Reading the response body in the add path can also fail. In an async event handler, an escaping exception tends to take the app down. At best, the user gets no feedback and the card isn't saved. Some other handlers in the app are being given the same treatment at the same time. The password change, manual connection, image upload and user details pages each wrap their request in try/catch and show an alert.

I'll wrap everything after the model is built in a try block for each path. That covers the location lookup, the request and the response handling. The catch shows the same notsaved/errorsavingdata alert that the non-success branch already uses, so the user sees one consistent message whatever the cause. I'm placing the location lookup inside the try on purpose. A failed location fix is a failure of the save, and I don't want it to leave the handler early. I thought about a separate catch only around GetLocationAsync that would carry on without a location. That would quietly drop a location the user asked for, so for now the whole save fails with the alert. I'm also keeping the else branch for non-success statuses rather than folding it into the catch. EnsureSuccessStatusCode would do that, but it changes nothing for the user and hides which path ran.

One edge case is that GetLocationAsync can return null without throwing, for example when no fix is available. Reading Latitude then throws a NullReferenceException, which the new catch now turns into the alert instead of a crash. Another is the ordering of the local save. saveLocal.SaveCard runs only after a success status, and it sits inside the try. If it throws after the server has accepted the card, the user sees "not saved" even though the server has it. That mismatch already existed in effect, and this change doesn't make it worse. Navigation calls inside the try are covered as well.

The catch is bare, like in the sibling handlers, so it also swallows the exception's details. That's acceptable for a user-facing alert. Logging could come later. The HttpClient is still created per call and never disposed here. I'm leaving that alone, although the image upload handler now disposes its client.

For tests, I want to pin down a few cases. With the network unreachable, both add and edit should show the errorsavingdata alert, leave the navigation stack unchanged and write nothing locally. A location failure with the switch on, whether a thrown error or a null result, should produce the same alert and send no request. A non-success status should still show the alert. A success should still pop after an edit, or push the new card with the server id after an add.